On the sync outbox setup page, each job row has a run button that should start that job through the page's view model (its RunJobCommand). Today the page is built in code and has no name under which a row can find it, so the button can't reach the command. Rows need to be able to locate the page and run the job.

InitializeComponent builds the page in code. It sets Page = this, binds Title, adds the toolbar items, and ends with a ScrollView. Nothing registers a name scope on the page. A row template whose run button looks up an element called "Page" therefore finds nothing, and the bound command never resolves. The row builder is the nested partial class dp, whose name is unclear. Its LoadDataTemplate is defined in another part of the class and still needs a look. I give dp a root reference to the page and add a LoadJobTemplate method on the page that prepares the lookup before each row is built. That method first checks FindByName for "Page". Only when the lookup fails does it create a NameScope, attach it with SetNameScope and register Page under that name. The guard means building many rows never registers the name twice. I also change the Title binding to call this.SetBinding explicitly, probably to pick up the string-path extension overload. The bound property and path stay the same.

A test should build more than one row and check that building the second one doesn't fail. It should then check that pressing a row's run button invokes RunJobCommand on the page's view model.